Pooled sound instances that once played a positioned 3D sound can keep that setup when reused for ordinary sounds. A later 2D sound may then come out spatialized, or at a leftover pitch. Each plain initialization should give a clean, flat 2D sound at normal pitch.

Init copies the clip, volume, loop flag and IsCanChangePitch from the clip container, and sets Id. It never touches spatialize, spatialBlend or pitch. The positioned variant calls Init and then turns spatialize on and sets spatialBlend to 1. Its own comment admits that Init leaves these alone, so a reused instance may keep 3D settings. Pitch has the same problem: something probably changes it when IsCanChangePitch is set, and nothing puts it back. I could make every caller reset these, but Init is the single place all setups pass through. Resetting there to spatialize false, spatialBlend 0 and pitch 1 means the positioned path still wins, because it overrides after calling Init.

I also update the positioned method's comment so it matches the new behaviour. A test should take one instance through the positioned setup, then through plain Init. It should then check that spatialize is false, spatialBlend is 0 and pitch is 1. It should also check that the positioned path still ends at spatialize true and spatialBlend 1.